The settings forms only react to their enable/disable checkboxes when the box is ticked by a click or by setting CheckState. When the program itself sets Checked, for example while loading saved settings, Mono raises CheckedChanged but not CheckStateChanged. The dependent panels and fields then stay in their designer-default disabled state even though the box is ticked. This affects the load message and warning dialogs and the main form. Dependent controls should follow the box however it gets ticked, so that loaded settings are editable. The tests should tick boxes the same way the program does.

Right now every enable/disable handler is wired to CheckStateChanged: CheckBox_LoadMessageActive, CheckBox_WarningActive, and the main form's AutoBackLight, WebVisuAutoStart, WebVisuDelay, the TaskBarOnTop boxes, AV_AntiAliasing, WebConnectAutoStart and SEnergyAutoStart. Under Mono, setting Checked raises only CheckedChanged. The tests hide this because they set CheckState, and the Tick helper's comment even says so. The program does not set CheckState. When it writes Checked, nothing re-enables Panel_FG, Panel_BG, Panel_DisplayMode or the web-visu controls, so they stay in their designer-default disabled state.

I'll switch the Handles clauses to CheckedChanged and keep the method names, so nothing else has to be renamed. The other option, making the program set CheckState everywhere, would scatter the fix across every caller and could break again with the next caller. CheckedChanged fires on both runtimes whether the box is ticked through a click, Checked or CheckState, so it is the event to rely on. I'm not sure what these boxes do with an indeterminate state; they probably never use it, and the handlers only read Checked anyway.

In this dialog test file I'll set Checked instead of CheckState, so the tests take the same path as the program and would have caught the bug. The main form's Tick helper gets the same change. I'll also extend the main form test so it ticks WebVisuDelay off and then asserts that it comes back on, with NumericUpDown_WebVisuDelay enabled. The settings load test should assert that after loading, the FG/BG panels in both dialogs and the dependent main-form controls are enabled.